The in-process host should be configurable from a mapped configuration file whose group sections, such as appSettings and databases, are declared with System.Configuration.NameValueSectionHandler. Today reading those sections through the configuration object's section API is not dependable for such handlers. The host then starts without its databases or settings. The add, remove and clear entries should be read whatever handler declares them, and a missing file or section should give an empty set.

ReadSection asks the Configuration for the section under SectionGroupName plus "/" plus the name and takes GetRawXml from its SectionInformation. That route depends on what the declared handler type produces when the section object is built. With a legacy IConfigurationSectionHandler such as NameValueSectionHandler, it probably fails or gives no raw XML, so the entries never reach the host. The section's XML does not depend on its handler, so I will read it from the file itself. If configuration.FilePath does not exist, I return the empty collection. Otherwise I load it into an XmlDocument and select the group/name node under the document element. If that node is missing, I also return empty.

The child loop's body stays as it is and still skips non-element nodes such as comments. Reading from disk ignores anything changed in memory and not yet saved. It also assumes the configuration root carries no XML namespace, and that probably needs a look. A test should write a temporary config that declares both sections with NameValueSectionHandler, open it with OpenMappedExeConfiguration, build the host with InProcessApplication.FromConfiguration, and check that Databases["StorageDB"] decrypts back to the connection string.